Tapping OK in the event edit dialog with an empty id, or an id already in the list, crashes the app instead of explaining the problem. Opening Edit from the summary on an empty list crashes too. OK should say what is wrong and keep the dialog open, so the user can correct the id or cancel.

In the closing handler, OK calls eventsBindingSource.EndEdit() without a guard. When the id is empty or already used, the DataTable's constraints probably raise a System.Data.DataException there, and nothing catches it. I'll catch that exception type, show its message in a MessageBox and set e.Cancel so the form stays open. That way the user can fix the id or press Cancel, and the existing cancel branch undoes the row. Checking emptiness and duplicates myself would just repeat the table's constraints, so I let the table judge.

The other crash is where the dialog is opened: after syncing Position it casts eventsBindingSource.Current to IEditableObject and calls BeginEdit. On an empty list Current is null. A null-conditional call skips BeginEdit when there is no row.

Tests should cover two things. OK with a duplicate id shows a message box, leaves the dialog visible, and Cancel then leaves the list unchanged. On an empty list, Edit from the summary opens the dialog and Cancel closes it cleanly.